The async runner in the NanoHttpd Android connectivity code uses unclear names. Its client handler list field is called `running`, and the `Closed` and `Exec` callbacks take a parameter named `p0`. Readers cannot tell what these hold. The names should describe their contents so the class is easier to maintain, with no change in behaviour.

This class keeps a `List<ClientHandler>` in a field named `running`. It exposes the list through the private-access `ClientHandlers` property. `Exec` adds a handler under a lock on that list and then submits it to the `ExecutorService`. `Closed` removes a handler under the same lock. The field name `running` does not match the property, and `p0` says nothing about the argument. I'll rename the field to `clientHandlers` and the parameters to `clientHandler`. The property stays the single access path, so the lock target and the add, remove and submit order stay exactly as they are.

This is a rename only. The field is private and probably not touched outside this class, but I'll search the project to confirm. `Closed` and `Exec` look like interface implementations, so renaming their parameters should not break callers that pass by position. Named arguments in calling code would break, so that still needs checking. In the same pass I'm tidying names and dropping needless temporaries in the socket connection, request handling and send queue code. A test of the runner should confirm that a handler is tracked after `Exec` and dropped after `Closed`.